When the client switches control centers, the after-disconnect command sometimes runs for a control center that was never exposed and holds no proxies. Only exposed control centers should be torn down. Separately, reading the connection log while it is being written from another thread is unsafe.

Right now the old `_controlCenterViewModel` is disposed whenever it is not equal to `ControlCenterViewModel`. For an exposed control center, disposing is right because it releases its proxies. A control center that was never exposed has nothing to release, so disposing it probably only runs its after-disconnect command, which is a spurious side effect. The decision should depend on whether the instance is exposed, not on whether it is a different object. So I gate disposal on `IsUnexposePossible`. Dropping the equality guard means an exposed instance that is also the current one would now be disposed. I still need to check that the early return above prevents that.

The connection log getter calls `_connectionLog.ToString()` while other threads probably append to it. I wrap the read in `lock (_connectionLog)`. That only helps if every writer locks on the same object, so the append sites still need a look.

Tests should pin down three things:
- The after-disconnect command is not invoked when a non-exposed control center is replaced.
- Disposal still happens for an exposed one.
- Reading the log while other threads write to it works.